The layered layout sometimes produces a wrong node order. After the crossing-reduction sweep, the recorded crossing count can describe a rejected, worse arrangement rather than the kept one. After chains of edges are straightened, several nodes in a layer can end up with the same position, and the layer order then becomes unreliable. Splitting a row of cells also picks the wrong side, both for a single cell and after the search. Layouts should be stable and consistent, with each layer in a clean, well-defined order.

In the crossing-reduction loop, `bestcrossings` is set to `newcrossings` on every pass, even when the new count is worse and the loop is about to stop. `RestorePositions(best)` then brings back the better positions, but the count left behind no longer matches them, and any later use of it is probably misled. I will update `bestcrossings` only inside the improving branch, next to `StorePositions(best)`, and reword the comment to match.

The outgoing and incoming chain-straightening passes both call `ApplyPositions()`. Their own comment says positions may repeat at that point, while `ApplyPositions` needs them distinct per layer. Making the chain step itself avoid collisions would be intrusive. Instead I will add a helper that gives each node in a layer a key made of its chain position `es[index]` plus `saved[index] / (count + 1)`. Then it sorts the layer with the existing `SortLayer` and `keyComparer`. The fraction stays below one as long as a saved position is at most the layer count, so ties resolve in the earlier order without moving a node past a different whole position. That reasoning probably assumes `es` holds whole numbers, which I still need to check, along with whether `SortLayer` renumbers positions after sorting. Both call sites switch to this helper.

The split computation is reversed. A single cell yields 0 toward the front and 1 otherwise, and the opposite is wanted. The binary search returns `low`, but the bound that meets the condition is probably `high`, given how the loop narrows its range. A test should cover a one-cell split in both directions and a multi-cell split. It should also build a layer where straightening gives equal positions and check that the result is a strict order that keeps the earlier relative order.